When SPEEDRUNNING_FILES is not set, the game has no file-server address at all, while the game server already falls back to this machine. Both should default to a local server so a local setup works without setting anything.

Right now GameConfig.GameServer falls back to "127.0.0.1:7000" when SPEEDRUNNING_SERVER is unset. FileServerUrl, though, is read straight from SPEEDRUNNING_FILES and stays null when that variable is missing. The comment claims the addresses in the code remain in use, which probably means callers are expected to handle null by using their own hard-coded URLs. I want a single source for the address, so I'll give FileServerUrl the same null-coalescing fallback, "http://127.0.0.1:8000/", and reword the comment to say both default to this machine.

Any code that checks FileServerUrl for null, or keeps its own file-server URL, still needs a look, because that branch can no longer be taken from the environment, and leftover hard-coded addresses would go out of sync. An empty SPEEDRUNNING_FILES is still used as-is and does not fall back. A test should check that with the variable unset, FileServerUrl is the local default with its trailing slash, and that a set value wins.